The DLWIPCustomViewManager class is hard to read and maintain. Its handler fields and locals carry opaque names such as construct_AP_0, changeView_P_0_Args, construct_P_0_Called and fp. The helper's chain-stepping methods are called construct and changeView, which is easy to confuse with the class's own construct and changeView entry points. Anyone debugging the pre/post handler flow or the chain of wrappers has to decode these names first. I want the names to say what each thing is (pre handler, post handler, shared args, scope flag, next wrapper in the chain), with no change in behaviour.

The class has two public entry points, construct and changeView. Each pushes a zero onto an execution counter stack and calls into DLWIPCustomViewManagerCoCHelper. That helper method peeks at the counter, and while the index is below the count of registered delegates it pops, pushes index plus one, and invokes the delegate at that index. Once the list is exhausted it falls through to constructImpl or changeViewImpl. The Impl methods enter a publisher scope, run an optional pre delegate, do the real work, run an optional post delegate, and in the finally block leave the scope only if entering succeeded.

Every step works correctly. The trouble is the names. The helper methods are called construct and changeView, the same as the outer methods. A stack trace or a call like DLWIPCustomViewManagerCoCHelper.construct(null, _managedFormRun) reads as though the method calls itself, when it is really asking for the next link in the chain. The local fp gives no hint that it holds the next wrapper. The suffixes _AP_0 and _AP_1 hide which field runs before and which runs after. Their meaning only becomes clear from how XppEventHandlerCalledWhen.POST is set before the _AP_1 call. The _P_0_Args and _P_0_Called locals are just as unclear.

My plan is a pure rename. The helper methods become nextConstruct and nextChangeView, and fp becomes wrapper. The four delegate fields become constructPreHandler, constructPostHandler, changeViewPreHandler and changeViewPostHandler. In each Impl method the locals become prePostArgs and publisherScopeEntered. Both Impl methods can use the same local names because each is declared in its own method scope. I am not restructuring the chain logic, for example by merging the two helpers into one generic routine. That would change the call shape and risk breaking the counter push/pop ordering, and readability is the only goal here. The unused instance parameter on nextConstruct also stays, so the two helpers keep the same signature shape.

The main risk is that the delegate fields and the helper methods are public static. Other code may assign handlers to construct_AP_0 and its siblings, add entries to constructList, or call the helper methods by their old names. That still needs a look across the project before renaming, because every such reference has to move to the new names in the same change or the build breaks. Trace and publisher-scope strings such as "class:DLWIPCustomViewManager.construct" and the method names passed to WriteEventXppMethodEnter are identifiers seen by tooling. They must keep their current text, and so must the "changeView" key used with getExecutionCounter.

I also want to confirm that the subtle cases carry over unchanged. prePostArgs is still created whenever either handler is non-null. So if only a post handler is set, it still receives a valid args object with the argument set via setArg rather than addArg. The pre handler can still rewrite _managedFormRun or _invoiceCategory, and the value is read back from the args. The post handler for construct can still replace the return value. LeavePublisherScope still depends on the flag that records whether EnterPublisherScope returned true.

Tests should pin down the observable behaviour on both sides of the rename. Registered wrappers should run in list order before constructImpl or changeViewImpl. A pre handler should be able to change the argument seen by the body. A construct post handler should be able to substitute the returned instance. A change-view post handler should see the argument after the body runs. The publisher scope should be left exactly when it was entered, including when the body throws.